Under Mono, clicking a cell in a grid, for example the delete column of the banks table, acts on the wrong row or misbehaves. Mouse clicks on these grids should work on Mono as they do on .NET, and keyboard navigation should still load the selected row's fields.

Many forms handle Griglia.SelectionChanged by calling Griglia_Click("", AcceptButton) whenever a row is selected. This is so that moving the selection with the keyboard loads the fields the same way a mouse click does. On .NET that is harmless. Mono, though, raises SelectionChanged inside the mouse-down, while the grid has capture, and only afterwards re-reads the clicked row and runs the real Click itself. So the forced Click runs first, against an intermediate state. That is probably what goes wrong with the delete column: it fires before the grid has settled on the clicked cell, for example when no row was selected beforehand.

I want one shared helper in the general functions module. It runs the Click except under Mono while the grid has Capture, and every SelectionChanged handler routes through it. Mono is detected with Type.GetType("Mono.Runtime"). Dropping the call from SelectionChanged everywhere would break keyboard navigation, and detecting the mouse per form would duplicate logic across about fourteen forms. A test should send WM_LBUTTONDOWN and WM_LBUTTONUP to the delete column of the second bank, with no row selected beforehand. It should check that exactly one confirmation appears, that only B1 remains, and that IndiceSelezione is cleared.